The register token that display clients send to the display server is built with a salt fixed in the client code, so every installation shares it and it cannot differ per server. Each deployment should be able to set its own salt in its settings (the SRegisterTokenSalt entry), so client and server agree on it.

Today GenRegisterToken derives a number, genByDate, from the current date and hashes its string form with MD5 after appending the literal "REGISTER_TOKEN_SALT". The display server now receives its salt as a constructor argument, so the client has to hash with whatever salt that server was configured with. A fixed literal can no longer match. The client already keeps its settings in the mpssettings XML and reads them through XmlHandlerRead, so I read the value from the SRegisterTokenSalt entry there with ReadMpssettingsXml, instead of adding another constant or a method parameter that every caller would then have to supply.

One edge case still needs a look: I should check what ReadMpssettingsXml returns when the entry is missing. It probably returns an empty string or throws. Either way, an unconfigured client would produce tokens that do not match the server's. The integration test has to write the same salt into mpssettings that it passes to DisplayServer.Server before it requests a display ID. That pins down that registration works when the two salts agree.